The "Raport" button in the register of employment-contract payroll lists has no test. After a list is calculated, this report should show the calculation log, newest entry first. When an employee goes over a monthly key limit, the log must name that person and give the limit value. Without a test, a regression there would go unnoticed.

Also, the test setup inserts the GF parameters (ProgPS, ProgPS_ConnStr, the equivalent and relief-limit entries) itself. It should use the ones the installation already provides.

Today the only test that drives the register window is the "Zamknij listę" test. It creates its own list of timers. It registers a handler on FrmWarunkiKPLpRejestr that sets the period to 2024/01 and clicks the accept button. It then opens FrmKPLpRejestr through CntrlListaPlac.DajUchwyt(upr).PokazRejestrLPUmowyOPrace(), and inside that window it arms two message-box handlers and clicks btnZamknij. A finally block disposes all the timers. I now need a second test that opens the same register in the same way and clicks a different button, btnRaport. Copying that whole block would duplicate fragile window-driving code.

So I am pulling the block into a private helper, Rejestr. It takes an action that gets the open FrmKPLpRejestr and the shared timer list. The action can push timers for any windows it expects to open, and the helper still disposes every timer at the end. I prefer this to a helper that only returns the window. Obsluz runs the callback while the form is modal, so the work has to happen inside the callback, and the timers for nested windows have to outlive it until the finally block. The closing test then shrinks to its two message-box handlers and the click, and its assertions stay unchanged.

The new test sets NrTablicyKP = 20 on key PZS in KPSlKlZal. It inserts one KPLimityMc row for table 20 with MaxMc 5000 and adds two employees: Kowalski at 6000 and Nowak at 4000. It calculates list 1 of 01/2024 with KPLPEtap21 and then opens the register. Clicking btnRaport should open FrmKPWyplatyRaport through KPLPRaport_Pokaz. A handler on that form reads the rows of dgRaport. It skips the first cell, formats decimals with "0.##" so the output does not depend on scale, and joins the cells with "|".

The expected result is three rows, newest first: end of calculation, then Kowalski Jan with "Przekrocz.limit max mc klucz PZS" and the value 5000, then start of calculation. Nowak at 4000 stays under the limit, so no row for him is the negative case inside the same test. The check that wiersze is not null comes first and prints Raport(). That way, if the report window never opens, the failure shows the diagnostics instead of a null comparison. The exact strings and column order depend on how the report form lays out its grid, so I still need to check that against FrmKPWyplatyRaport.

Separately, WzorzecISkladnikiStale currently inserts the four GF rows into KPParGlob (ProgPS, ProgPS_ConnStr, GFSDNI_EKU, GFSULGA) before updating ProgPS and ProgPS_ConnStr. The intent is for these parameters to come from the installation. Inserting them again could then create duplicate rows, or hide a missing installation entry. I am dropping the insert and keeping the two updates, which now depend on those rows already existing. The summary comment should say the GF parameters come from the installation. I still need to confirm that the installation scripts create all four rows with the expected group and type. If they do not, the updates silently touch nothing and the loan tests fail in a confusing way.

Other files may change alongside this. I also need to check that dgRaport, the report form's grid, is reachable from the test assembly. The reasoning does not depend on that, but the lambda reads it directly.